The view models for editing booking data no longer build against the current data layer. The database context now exposes its account and account-to-document-assignment tables under pluralized names, and types these view models rely on are probably reached through the accounting import view models namespace. I want this code to compile again and keep its current behaviour for the year carry-over and the assignment check.

This view model does two database reads. One takes the accounts whose JahresabschlussId equals the PreviousJahresabschlussId of the current year. The other asks whether any account-to-document assignment points at a WpDocument in the year picked in the client window. Both use the singular table names Account and AccountToWpDocumentAssignment on WpSoftDatabase. The data context now uses plural names, so both reads break. I could add singular alias properties to the context. That would leave two names for each table, and every other caller would still need cleaning up, so I'll switch these call sites to Accounts and AccountToWpDocumentAssignments and leave the filters exactly as they are.

I also add the using for GarlaLio.AccountingImport.ViewModels here and in the sibling view models of this namespace. That is probably where something they reference now lives, and I still need to check which files actually need it. The import command in the neighbouring view model, which reads account files and inserts them into the current year, depends on the same setup. For tests: the project builds, the carry-over still returns only the previous year's accounts, and the assignment check gives the same answer for a chosen year as before.